The path options MedGui passes to Mednafen for snapshots, saves, states, movies, cheats and palettes use the "filesys." prefixed names. The Mednafen build in use does not accept those, so the user's chosen folders are not applied. On Linux under Mono, the "view log" choice in the compatibility error dialog also fails: it tries to open stdout.txt directly and builds its path with a Windows backslash. The download link can also break when handed to xdg-open. These folders, the log view and the download link should all work on Linux.

Right now the `path()` sub builds p1 through p6 as " -filesys.path_snap", " -filesys.path_sav" and so on. For the Mednafen we target, the option names should be the plain " -path_snap", " -path_sav", " -path_state", " -path_movie", " -path_cheat" and " -path_palette". I'll rename the prefix and leave the quoting of each TextBox value as it is. I still need to check elsewhere that nothing depends on the old option names.

In the error branch where the user presses Cancel and STLog is checked, the code wraps `cartella & "\stdout.txt"` in quotes and calls `Process.Start` on that document. Under Mono there is no shell execute, so starting a document does nothing useful. On Linux the backslash also produces a wrong path. I'll build the path with `IO.Path.Combine(cartella, "stdout.txt")` and hand it to xdg-open, which is already how other places in the GUI open files. The quotes stay around it so a `cartella` containing spaces still reaches xdg-open as one argument. I could drop the quotes and pass the path unquoted, but the other xdg-open calls (standard.conf, the audio folder, the help page) are being quoted the same way, so I'll stay consistent.

For the download link, `Process.Start("xdg-open", toolink)` passes the URL unquoted. A URL with spaces or shell-significant characters could be split into several arguments, so I'll wrap it in Chr(34) too.

Tests should do a launch with custom paths and check that Mednafen starts and honours them, or at least that the command line carries the -path_* forms. The "ABORT opens the log" branch is hard to assert on directly. Still, a test could confirm that a process is spawned rather than an exception being thrown.